The scenes the headless runner builds have no menus. The start level and the garage hold only a bare camera, and the race level has no in-race panel, so the player's path cannot be driven or checked from the command line. That path runs: enter a name and nick, open settings or load a save, start a new game, buy upgrades or a car in the garage, race, then pause, save or go back. These levels should contain the game's real menu, garage and race panels, wired as the game expects. The career (money, upgrades, owned cars, settings) should also carry across levels, so the whole flow can be tested end to end.

Today the level builder makes Splash and Garage with nothing but an object called "Main Camera" that carries a Camera and an AudioListener and is tagged MainCamera. BioDome gets the CarCam camera from MainCamera(), a Game holding dbCar, and the "race" multiplayer mode, but nothing for the HUD panel. None of the menu scripts (MainMenuControler, MainPanel, SettingsPanel, LoadPanel, NameInputPanel, GarageUIMain, UpgradePanel, InGamePanel, PausePanel, SavePanel, MessageBoxPanel) ever gets instantiated. They all depend on public fields pointing at buttons, texts, sliders and input fields, so there is nothing for a click or type command to reach. The career keeper that answers the menu events is also absent from every level.

I will build the UI in code with a few small helpers. Each UI object gets a RectTransform sized 800 by 600, plus the components it needs. A button gets an Image, a Button, and a child Text named "Text" for its label. A save-slot button also gets raceField and dateField texts. A slider has its maxValue set. Inlining all of this would mean hundreds of repeated lines. The names matter more than the layout: tests and the runner address objects by path, such as Canvas/NamePanel/Ok or Canvas/Garage/Upgrade1/Plus. So names need to be unique under each parent, and the panel objects have to sit directly under "Canvas" with the names the tests use.

The career object goes into every level, not only Splash, with carPrices of 0, 500 and 1500 and a startMoney of 1000. A test may load Garage or BioDome directly, and those levels still need someone to answer money, upgrade and save requests. The keeper destroys a later copy of itself in Awake, so the first one carries over when the game moves from menu to garage to race. Splash switches to MainCamera() and gains a Game, because the settings panel pushes volumes into Game.musicVol and the menu needs that object to exist. The Garage level gets the same additions.

The edge cases concern visibility and counts. The pause, save and message box panels must start inactive, because the runner finds objects through GameObject.Find. Shown-or-not checks depend on that, and these panels should only appear on request. The load panel holds four slots, Slot0 to Slot3, which matches the keeper's four save slots where slot 0 is the one Continue loads. The in-race save panel offers only Slot1 to Slot3, since every save writes slot 0 as well. The volume sliders run to 1 and the HUD sliders to 100. Each garage row has eight pip Images and a price text starting at "0". The name panel's error text is created with its message, and the panel script is probably what hides it until it is needed. That needs a look.

The runner's dump also has to grow so assertions can read the new state. It should show text colours when they are not white, how many pips in a row of images are lit (alpha above 0, skipping button images and inactive objects), and slider values. One thing to check: the slot buttons now hold three Text children. The label lookup through GetComponentInChildren will pick the first one, "Text", which is empty for slots.

Tests should cover these cases. The name panel refuses a blank name and shows the error. Filling the name clears the error and moves to the main panel, where Continue is not interactable. New Game loads Garage showing 1000 money. Settings change quality, resolution and music volume, those changes apply at once, and they come back on a fresh start with the same data directory. The garage allows upgrades and car purchases only when there is enough money, and Start begins the race. In the race, the pause and save panels open and close properly.